Backdrops added to the base editor by dragging a model onto it are stored under the item's full path, not its virtual path inside the project. The stored entries should be project-relative virtual paths, so the saved backdrop list stays valid regardless of where the project sits on disk.

Today the drag-over handler accepts a dragged item as a copy when its ResourceTypeID is Model and the backdrop list does not already contain the item's FullPath. The drop handler then appends FullPath to the "Backdrops" list in the BaseEditor module config and assigns the list back. Elsewhere in the editors, hooks and published animation entries are moving to VirtualPath. Backdrops should use the same identity, so the config holds virtual paths that the backend resolves. I'll switch both the duplicate check and the stored value to _Item.VirtualPath. They have to change together; otherwise the Contains check compares the wrong form of path and duplicates slip through.

Existing configs may still hold entries in the old form. Those won't match the new check and probably need a migration or a manual clean-up, which still needs a look. A test should drop a model and assert that the list gains its VirtualPath. Dropping the same model again should give DragDropEffects.None. Non-model items should keep falling through to None.